The NSA XYZ loop measurement logic no longer builds against the updated shared measurement code. Its position identifiers use the old long enum names, the logic cannot be created without supplying its settings, and one signal-generator driver no longer fits where a `DeviceDriver` is expected. The module should compile again. It should use the same short position identifiers as the other site modules (NSA SAC, NSA FAR, Site VSWR). A fresh logic object should come with its own default settings. The receiver/generator device selection should behave as before.

Right now `ResetMeasurement` fills `MeasurementData` with sixteen position containers. Direct comes first and is the only one flagged true. The fifteen positioned traces follow, grouped by location in X, Y and Z, with one colour per location. Each container's identifier is the `ToString()` of an `NSAXYZLoopPositions` member: DIRECT, CENTER_X through BACK_Z. The position enum now uses short names instead: Direct, CX, CY, CZ, FX … BZ. So every reference here breaks. The sibling modules are moving the same way, NSA SAC and NSA FAR to HLC/HUC-style names and Site VSWR likewise. I'll follow that pattern rather than add aliases. I keep the display labels, order, the Direct flag and the colours exactly as they are, so plots and the doc comment about sixteen traces stay correct.

The identifier strings themselves change, from "CENTER_X" to "CX" and so on, so anything that matches positions by that string sees new values. Measurements saved with the old identifiers probably won't line up with freshly reset data. I still need to check how loading and comparison handle that before calling this finished. A deserialized logic keeps whatever `MeasurementData` it was stored with, so nothing overwrites old data silently.

The base logic class now seems to take the settings object in its constructor. This class had no explicit constructor, so I add a public parameterless one that passes `new MeasurementSettings()` to the base. The Site VSWR logic gets the same bare constructor. NSA SAC and NSA FAR also call `ResetMeasurement()` in theirs so a new instance starts populated. For this module I only supply the settings. Whether a new XYZ loop logic gets its positions through a later `ResetMeasurement` call from the framework still needs a look, because an empty `PositionsData` on a fresh instance would show up in the UI. `MeasurementSettings` resolves through the existing Settings using. If that name becomes ambiguous, as it apparently did in NSA SAC where an alias was needed, I'll add an alias too.

In `CheckDeviceCombination`, the branch that uses a single-frequency signal generator together with an SF spectrum analyzer adds `GetSingleFrequencySignalGeneratorDriver(false)` to `driversToUse`, which is a `List<DeviceDriver>`. That return type is probably no longer implicitly convertible to `DeviceDriver`. I cast through `object` so it compiles without changing the selection logic: receiver first, then generator plus analyzer, then analyzer alone. A cast through `object` only moves the check to runtime, though. If the concrete driver object does not derive from `DeviceDriver`, this branch throws `InvalidCastException` when the combination is evaluated. I need to confirm what the method actually returns before relying on this.

I also drop the usings that are no longer needed: `Elvadex.Common.Communication`, `Elvadex.Common.Misc`, and the module's own `Measurement_Logic.Communication` namespace. The enum now probably lives somewhere the remaining usings already reach. If that namespace is gone, keeping the using would break the build anyway. Anything else in the module that still uses the old enum names, such as setup code or the measurement implementation, has to move to the short names as well.

A test should construct the logic with the parameterless constructor and check that settings are non-null. After `ResetMeasurement`, it should assert sixteen positions in order: Direct first and the only one flagged true, then identifiers "CX", "CY", "CZ" through "BZ", with the expected colours per location. Another test should feed `CheckDeviceCombination` a generator-plus-analyzer instrument set. It should check that both drivers end up in the list and that the cast does not throw.